Three things go wrong in multiplayer versus. The 3-2-1 countdown often can't be seen: the in-game HUD appears once the players spawn and hides the centred countdown text. The other player's climb height can stay stale on screen, because the player's last climb is sometimes never sent. And when the other player quits while a pop-up is up, such as a new high score, the "other player has disconnected" message doesn't appear. I want both screens to show the countdown, the opponent's height to catch up within about a second, and the disconnect notice to always show.

Right now `InitPlayers` places the local player. On the host it sends `CountDownAndStartGameGC` and starts `gc.CountDownAndStartGame()` at once, and the client starts the same coroutine when the RPC arrives. `ShowGUI` runs later and lays out the HUD, and the comment I am adding notes that this HUD covers the centred text. So the countdown starts too early, before `ShowGUI`. Rather than change the HUD layering, I will hold the countdown back until `ShowGUI` has run. A `spawning` flag set in `InitPlayers` and cleared in `ShowGUI` does this. Both the host path and the RPC handler will start a small coroutine that yields at least one frame and then waits for the flag to clear before it calls `gc.CountDownAndStartGame()`. Yielding before the first check matters, because `ShowGUI` could otherwise race the flag. On a client, the RPC may land before its own `InitPlayers` sets the flag. I think that case only starts the countdown a frame later, but I still need to check the order. I also need to confirm that `ShowGUI` always runs after `InitPlayers` in versus, or the countdown would never start.

The height sync only sends `SetRemoteHeightGC` inside the branch where the height has just gone up, and only if the 0.5 s throttle has passed. If the player reaches a new peak inside that window and then stops, the peak is recorded in `heights[localID]` but never sent. I will move the throttled send outside the "new peak" check and have it send `heights[localID]`, so the best height is sent again every 0.5 s. It costs a small steady RPC, but the remote screen is then never left with an old value.

On a disconnect, the code hides the status message and queues the simple pop-up. If another pop-up is already showing, the new one is probably queued behind it and the scene change to the menu happens first. Before adding the disconnect message, I will loop on `gc.popUpSystem.ShowingMessage` and call `OnCompleteFadeOut()` to clear whatever is up. I still need to confirm that `OnCompleteFadeOut` moves the queue on each time, so the loop can't spin forever.

Tests should pin each case down. The countdown text "Centered: 1" should be seen on both peers. On the beanstalk, a climb by one player should make the other screen show the same `InGameMuffinCount` height, and it must not be 0. In LAN, a high score set below 0 forces the high-score pop-up, and a client quit should still show "The other player has disconnected" before the host returns to MainMenu.